The cost-kind enum for production norms carries many alias members that duplicate its three real values. Callers read and store the same kind under different names, which is confusing and hard to maintain. The enum should keep only its canonical names, with callers using those.

Today the enum has three real values: WedlugCzasuWP=1, WedlugPodanegoParametru=2 and ProcentKosztuMagazynowego=3. On top of these it declares aliases such as RobociznaLiczonaWgCzasuWynikuProdukcji, Pracochłonność, KosztStaly, NaPrzydzial, Robocizna, PowiekszonyOProcentKosztuMagazynowego and Wydanie, each equal to one of the three. Because the values are the same, comparisons still work. The trouble is that Enum.ToString and similar name lookups pick one of the equal names in a way I can't rely on, and every reader has to map aliases back by hand. Wydanie is also a name in other enums in the same namespace, which adds to the mix-up. I'm dropping the aliases and keeping the numeric values, so stored data is not affected.

Every caller has to move to the canonical names. The norm-cost form, for example, currently uses RobociznaLiczonaWgCzasuWynikuProdukcji, KosztStaly and PowiekszonyOProcentKosztuMagazynowego, and needs to change with this. The sibling enums in the same namespace get the same alias cleanup. Any remaining reference to an alias will break the build, so the compiler catches what I miss. A test should pin down that the values 1, 2 and 3 are unchanged and that each value maps to exactly one name.